In OnSwitch, the bomb handover uses the meaningless names x and y for the player holding the bomb and the player receiving it. A reader has to rely on a comment to tell them apart. The code should say which player is which, with no change in behaviour.

Right now OnSwitch runs only for the local player who has the bomb. It loops over every object tagged "Player". Any player whose BallMover has hasBomb is stored in x, and any player without it is stored in y. When both are set, it measures the distance between them. If that is 5 or less, it calls SwitchOwner(x, y) and increments switchesCount. The comment has to explain which variable is which, and that is a sign the names are doing no work. I'll rename x to holder and y to other, and rewrite the comment so it describes those roles directly.

The rename must not change behaviour. With more than two players, the last match in the loop still wins for each role. The redundant else-if check stays as it is. The inner isLocalPlayer check is also left alone. Every use of the two variables needs the new names: the null check, the Vector3.Distance call and the SwitchOwner arguments. Nothing outside the method refers to these locals. Since the logic is unchanged, a test only needs to confirm that a handover within 5 units still happens, goes from holder to other, and still increments switchesCount.